When the unit refuses a parameter write, or the write fails, the local parameter table still shows the rejected value. The table should keep what the unit actually holds, so the UI and later reads do not show a setting the device never accepted.

Right now the setter finds the parameter with GetParamIndexOfNumber and writes the new fValue into the Parameter object. It then calls UnnormValue to work out lUnValue, and only after that, when online, sends the "s" command. If CommCommand returns a nonzero result, the function returns False (and stops communication first when the result is -1). By then p.fValue and p.lUnValue already hold the refused value, so the table disagrees with the unit.

The simplest fix is to save the old fValue before changing anything and, on a nonzero result, put it back and run UnnormValue again so lUnValue matches it too. Doing the restore before any early return also covers the -1 path. I still need to check whether Parameter is a class or a structure. If it is a structure, p is a copy, and neither the original assignment nor the restore reaches sParams, so that needs a look. The offline path stays as it is. A test should force a refused write and check that both fValue and lUnValue match their earlier values.